On the start screen, the Continue button should sit just under the Login button with a small gap and match its size. Today it can appear in the wrong place or at the wrong size, especially on the first layout pass or after resizing.

In the layout override, I set LoginButton's layout bounds and then build ContinueButton's rectangle from LoginButton.X, LoginButton.Bounds.Bottom, Width and Height. Those properties hold whatever the button had after the previous layout pass, not the rectangle I just requested. SetLayoutBounds only records a request, and the actual arrange happens later. So on the first pass Continue is sized from default values. After a size change it lags one pass behind. The other views that get their container's Bounds in SetLayoutBounds, such as the image and the list view, are handed the container's position within its own parent as well as its size, and will take a rectangle built from width and height instead.

The fix is to compute the login rectangle once into a local, use it for LoginButton, and derive Continue from its X, Bottom plus 10, Width and Height. I considered forcing a re-layout or reading the bounds after arranging, but that adds passes and can flicker. Deriving from the computed value is deterministic. A test should lay out at one size and then another, and check that Continue's top is Login's bottom plus 10 both times, with equal widths and heights.